When two tiles merge, the score goes up twice: once for each tile that lands in the merged cell, instead of once per merge. Separately, the Gameplay object stays subscribed to rewarded-ad callbacks after it is disabled, so stale handlers can run. Both should behave correctly.

In the move loop, each source tile at (x, y) that ends up at (y2, x2) is checked with m_mapValue[y2, x2] > oldMap[x, y]. Both partners of a merge end up in the same destination cell, and each had the lower exponent, so the test passes for both. Score then gets 2^value added twice. m_signalMergeMap[y2, x2] is already set on the first hit, so the fix is to also require that flag to be false before scoring. I prefer this over rewriting the comparison because the flag already marks "this cell merged this move" and is used for the merge signal anyway. I still need to confirm that m_signalMergeMap is reset before every move. If it is not, later merges into the same cell would go unscored. A test should merge two 2s and expect exactly +4. It should also check that two separate merges in one row score separately.

OnDisable is empty today. Instance_onRewardAds is probably attached to IronSourceEventHandler's onRewardAds in OnEnable or Start. I need to check where, so that attach and detach are symmetric. Without the detach, the singleton keeps a reference to a disabled or destroyed Gameplay, and reloading the scene can stack handlers so one reward is granted multiple times. I am adding the unsubscribe in OnDisable.